Rock-wall behaviour has only partial test coverage today. The existing wall test checks how life tiers are distributed, but several things players see go unchecked. These are: the game keeps three wall rows alive at once; each rock's life label shows its value, coloured one way below 10 and another way from 10 up; shuffle rows vary where their rocks sit; moving rocks actually move; and rows are cleared once the player has climbed well past them. I want a test that pins all of this down so regressions are caught.

The wall tests already start a run and inspect the rocks through the Play helpers and WallManager._Instance. They assert tier counts and that every rock's life lies within its tier's range. Nothing checks the row count, the life text on each rock, the shuffle or movement behaviour, or the cleanup of rows left far below. I'll add one Fact that covers these in sequence on a single started run, which avoids paying for several scene setups. A companion test in the game tests covers camera fit and background scrolling, so this one stays on walls.

After Play.StartRun there should be exactly three objects tagged "FullWall". For each WallItem, ui_lifeText.text must equal life.ToString(). The blue channel must be 146/255 when life is under 10 and 80/255 otherwise. Checking only blue is probably enough to tell the two colours apart. Shuffle can't be asserted on one row, because a shuffle may leave every rock in its natural place. So I'll instantiate ten copies of a prefab with isShuffle, high out of the way at y 50, and require at least one WallItem whose localPosition.x differs from (XAxes − 3) * WallItem.Width. I'll also instantiate a prefab containing an AnimationMoveItem, record its rock's local x, wait 0.4 seconds, and expect x to change. GetComponentsInChildren with inactive objects included can fill a List, so I'll add a small generic Children helper and import System.Collections.Generic.

For cleanup, I'll take the lowest row and put the player 10.5 units above it. After one frame, the row should be destroyed. Unity's overloaded == makes the null comparison the correct check here. The 10.5 offset assumes the destroy threshold sits just under that distance, and that needs a look in the wall code.